The options panel works out the user's age from the stored "birthday" in two places. In both, the local variable that holds the current date is named `myDate`. Beside `profileDate` that name is vague, and it is easy to misread as the user's own date, meaning the birthday. Please give it a name that says it is today's date, and do it in both places so the two blocks stay alike. The age shown to users must not change at all.

Each of the two birthday blocks reads `System.DateTime.Now` into `myDate`. It parses the stored birthday into `profileDate`, cutting it to its first 10 characters if it contains "s", and otherwise parsing it directly with the "dd/MM/yyyy" format. It packs both dates as yyyyMMdd integers and divides their difference by 10000 to get whole years for `userAge`. The only trouble is readability: `myDate` doesn't say it is "now", and a reader could take it for the user's own date.

I'll rename it to `todayDate` everywhere it is used: the declaration and the three field reads in the `date1` line, in both blocks. I could pull the duplicated logic into a shared helper, since a comment already warns that changes must be made in both places. That is a larger change, though, and this task is only about naming, so I'll keep the two blocks parallel and rename in each. The name `todayDate` doesn't clash with `date1`, `date2` or `profileDate`, and both uses are plain locals.

Nothing else in the logic moves. The parsing, the packed-integer math and the string conversion stay exactly as they are, so behaviour must be identical. I'll check that no other `myDate` references remain inside the two blocks, or the file won't compile. A simple check is that a fixed birthday gives the same age before and after. The worked example in the existing comment, 20240315 - 19900316 giving 33, is a good case to pin, along with a birthday falling on today's date.